On the power-rank activity page, the progress bar drops back once a reward chest has been claimed. It only counts steps that are ready to claim, so a claimed step no longer shows as reached. Claimed steps should still fill the bar, so players can see how far they have progressed.

Right now the loop over ai.DetailDic.Values sets legalReceived only for entries whose Status is COMPLETE_BUT_NOT_RECEIVED. The bar then fills to 0.2 × legalReceived, capped at 1. When nothing matches, the comments say the bar shows a 0.05 stub. Claiming a chest moves its entry to FINISHED, so it stops counting. If every reached step has been claimed, the bar falls back to the stub even though the player got there. The fix is to treat FINISHED as reached too, accepting either status in the same condition. I'm keeping "last matching entry in enumeration order" as it is rather than switching to a max over DetailId, so I'm not changing more than the bug needs. The comments need updating to say "reached" instead of "ready".

A test should set up an activity whose step 1 is FINISHED and whose steps 2 and 3 are NOT_COMPLETE. It should open the page through the UI and check that fullFillSprite.fillAmount is 0.2 rather than the stub. It also needs to clean up the activity and close the popup afterwards.